This unit does not compile. The nested metaclass types for the IntraWeb data-aware controls (navigator, confirmations, data link, check box, combo box, edit, file, label, list box, lookup combo box, lookup list box, memo and text) each have a static constructor. Each constructor creates that type's single class object and assigns it to a static member that the type never declares. The compiler rejects every one of these assignments, so nothing that depends on these controls can build. Each metaclass type should hold its shared class object in a static member, so the unit compiles and other code can reach that object.

Each nested metaclass type in this unit follows the same pattern. There is an instance constructor that sets FInstanceTypeHandle or FClassParent to point at the parent control's class object. There is also a static constructor that builds one instance of the metaclass and stores it under a short name: bw for TIWDBNavConfirmationsClass, bu for TIWDBNavigatorClass, bv for TIWDataLinkClass, bx for TIWDBCheckBoxClass, bz for TIWDBComboBoxClass, and ca through ch for the edit, file, label, list box, lookup combo box, lookup list box, memo and text classes. None of these names is declared anywhere in its type, so each static constructor assigns to an identifier that does not exist. That is the whole cause of the build failure.

The fix is to declare each of those thirteen members as a public static field of the metaclass's own type, inside the nested class, directly above its static constructor. The names are short and their scheme is unclear. I keep them exactly as the constructors already use them, because other code very likely reads them under those names. The FClassParent expressions in this same unit reach a parent's class object through a static member on a nested type, so the control classes here are probably reached the same way from elsewhere. Renaming them would mean touching every caller, and the other files that change alongside this one probably depend on the current spellings.

I considered a static read-only property with a lazily created backing field instead. It would turn the existing static constructors into dead weight and change the access pattern the rest of the code expects. Marking the fields readonly would still compile, since the assignment happens in the static constructor. Still, none of the parent class objects this file refers to are shown with that modifier, so I stay with plain public static fields to match them. The field type must be the exact metaclass, for example TIWDBEditClass and not a base metaclass, so callers get the specific type without casting.

Placement matters for the existing documentation. TIWDBNavConfirmationsClass and TIWDBNavigatorClass each have a summary comment describing how the class object is stored in bw or bu before the type's static initialisation is forced. That comment is attached to the member after it. I put the field above the comment so the comment stays on the static constructor it describes, rather than taking it over.

Initialisation order is the main edge case. Because each field is assigned in an explicit static constructor, the runtime runs that constructor before the first access to the field. A caller reading, say, TIWDBMemoClass.cg therefore always sees an initialised object. Some instance constructors read a parent's class object to set FClassParent, which can trigger the parent's static constructor in turn. Those chains run upward to IWControl, IWCompCheckbox, IWCompEdit, IWCompLabel, IWCompListbox, IWCompMemo, IWCompText and the Borland TDataLink types, not back into this unit, so I do not expect a cycle. It is still worth checking the other changed files for any back-reference.

A test should pin down two things. First, the unit compiles. Second, for each of the thirteen metaclass types, reading its static class-object field gives a non-null instance of exactly that type, and repeated reads return the same reference. For the types whose instance constructor sets FClassParent, a check that the parent link matches the expected parent's class object would confirm the hierarchy works once the fields exist. For TIWDBNavConfirmationsClass, the test should check that FInstanceTypeHandle matches the type handle of TIWDBNavConfirmations.